The localized-text component registers and unregisters its language-change listener with the bare event number 5. Readers have to rely on a comment to know what that number means. The code should name the event explicitly so intent is clear and the subscription can't silently drift from the real language-change event. Small leftover redundancies in the same area should also be cleaned up.

Right now the component passes the literal 5 to GlobalEventNotify's AddEvent when it subscribes OnLanguageChanged, and again to RemoveEvent in the destroy path. A comment says event 5 "is treated as" the language-change event, which tells me the number's meaning lives only in prose. If the event numbering ever shifts, subscribe and unsubscribe would quietly point at the wrong event. The enum GlobalEventNotify.EVENT_TYPE should already carry a LanguageChanged member, so I'll cast that to int in both calls. That keeps the existing int-based AddEvent/RemoveEvent signatures instead of changing the notifier's API. I still need to confirm LanguageChanged really maps to 5, so runtime behaviour doesn't change.

While I'm here, SetText initialises text to string.Empty even though every branch assigns it, so I'll declare it without a value. That way the compiler flags any missing path. In the translation lookup elsewhere, the index is set to -1 and then immediately overwritten, so that collapses into a single declaration. A test should check that switching language still refreshes the text, and that a destroyed component no longer receives the event.